In this view model, the private fields behind the bindable properties have meaningless names such as RmUAOr4cGv, cp5AoiCwCh and L1XA3v9EUC. Nothing about them says which property they belong to, so reading, reviewing or debugging the class means cross-referencing every getter and setter. I want each backing field to carry a name that plainly matches its public property, following the usual camel-case convention, so the class can be understood and maintained at a glance. The public properties, their names and the change notifications they raise must stay exactly as they are, so existing bindings keep working.

The class exposes properties such as YsydfkTableVisibility, QksmPageVisibility, QksmCommandVisibility, ZhsnssbTableText, IsSecuessReadInFlyoutPanel, IsZsFeedBackOpenFlyoutPanel, QueryBgdNo, QksmText, SelectedDC, BJVisibily and WaitImg. Each one reads and writes a private field, and all of these except SelectedDC then call NotifyPropertyChanged with the property's name as a string. The logic is fine. The trouble is that the fields have names like RmUAOr4cGv, NK2AKVGC7O and wmfAbCXw9b. These are unclear, and the only way to know which field backs which property is to read every accessor pair.

My fix is to give each backing field the camel-case form of its property name: ysydfkTableVisibility, qksmPageVisibility, qksmCommandVisibility, zhsnssbTableText, isSecuessReadInFlyoutPanel, isZsFeedBackOpenFlyoutPanel, queryBgdNo, qksmText, selectedDC, bJVisibily and waitImg. This is the ordinary C# convention for a field behind a notifying property. It also makes the pairing obvious wherever the field shows up. I considered converting to auto-properties or a shared SetProperty helper, but these properties raise notifications by hand and the class already has its own NotifyPropertyChanged pattern. A pure rename keeps the behaviour identical and the change easy to review.

I keep the existing spellings, including "Secuess" and "Visibily", because the field names mirror the property names. The property names and the notification strings stay untouched, since XAML bindings and other callers probably refer to them by those exact strings. Fixing those typos would be a separate change that needs the views checked as well. The lowercase initial is the only difference between each field and its property. That means I have to be careful with this. and bare references, so that no setter ends up assigning to the property itself, which would recurse without end.

The accessors are only half of the rename. The field declarations elsewhere in this class, along with any constructors or methods that initialise or read these fields directly, have to use the new names too, or the class will not compile. I will search the whole class for each old identifier, and not only the property bodies. I also need to check whether anything reaches these fields by name through reflection or serialization. That seems unlikely for a view model, but it should get a look before I rely on it.

The SelectedDC setter assigns its field without raising a notification, and a comment there says so. I leave that comment and its behaviour alone, because this work is only about naming. Mixing in a behavioural change would make the rename harder to verify.

As for tests, nothing observable should change, and the tests should hold exactly that. For each renamed property, assigning a value should make the getter return that value. Where a notification already exists, exactly one PropertyChanged event should fire with the unchanged property name, for example "QksmText" or "WaitImg". A build with no references to the old identifiers, plus a quick check that the affected views still bind correctly, finishes the verification.